The SOAP helper code in the CE controller is hard to read. A local called faultNode actually holds the SOAP Body element. A Uri is named PLUSService in PascalCase. The request bytes go through a MemoryStream for no reason, and a string is set to empty only to be appended to on the next line. I'd like these cleaned up so the names say what the values are and the code is easier to maintain. What goes over the wire and what the methods return must stay exactly the same.

In Response2XML the code looks up "//soapenv:Envelope/soapenv:Body" and stores the result in faultNode. When the lookup returns null, the reply text is converted with ConvertErrorToXml. The node is a Body, not a Fault, so the name suggests the wrong check to anyone reading it. I'll rename it bodyNode and leave the null test and the fallback untouched. In SendRequest the Uri built from plusService is called PLUSService, which differs from the string only by case and looks like a type or property name. I'll call it serviceUri and pass that to UploadData.

The payload is built by wrapping Encoding.UTF8.GetBytes(xmlText) in a MemoryStream and calling ToArray(). That only copies the same bytes again, so calling GetBytes directly gives an identical array with two fewer allocations. The UTF-8 encoding stays, because changing it would change what the back end receives. The envelope builder starts xmlString1 as "" and then appends "<SOAP-ENV:Envelope". Starting it with that literal gives the same string. I'm doing only these small local edits and not replacing the concatenation with a StringBuilder or an XmlWriter. The point is readability without any behaviour risk, and a rewrite of the envelope code would go beyond that.

The same clean-up applies in the other controllers: the same MemoryStream and empty-string patterns, and meaningless names like dcc, str, tOt_hrs and paymentRequestResponse. I'll do them together, keeping their encodings as they are. A useful test captures the exact bytes posted by SendRequest for a sample request and checks they match the UTF-8 encoding of xmlText. It should also check that a reply with no SOAP Body still goes through ConvertErrorToXml.